In the signal-name suggestion window, the local count used in `DifferencesExist`, the SourceInitialized handler and `okButton_Click` is named as if it counted differences. It actually holds the number of signals being offered for renaming. The misleading name makes the loops harder to read, so a rename should make the code say what it does, with no change in behaviour.

In all three methods the local is set from `signalsToChange.Length`, and the loops use it as the bound, walking every entry of `signalsToChange`. `DifferencesExist` then compares each current name in `session.logicSettings.signalNames` with the matching entry in `suggestedSignalNames`. So the value is the number of candidate signals, not the number that differ. The old name suggests the loop only visits entries already known to differ, which is wrong. That misreading could lead someone to drop the comparison or to size something after the wrong count.

I'm renaming the local to `numSignals` in each of the three places and changing nothing else. The expressions, loop bounds and bodies stay the same. I'm not turning it into a shared field or property, because each method reads `signalsToChange.Length` at its own time and a local keeps that clear. Behaviour is unchanged, so no new test is needed. A build and a quick open-and-confirm of the dialog is enough.